Printing an event image from the supervisor has two problems. When the event has no camera or no unit, printing throws instead of producing a page. When the image is wider than the printable area, the caption text that follows it lands in the wrong place. The page should print cleanly in both cases, with the captions placed just below the image as drawn.

In the print-page handler, after the image is drawn, the code moves the vertical cursor `y` down by the image's pixel height plus 20. The drawing step appears to handle images wider than `e.MarginBounds.Width` differently, probably by scaling them to fit. If so, the drawn height is smaller than `Image.Height`, and the captions start too far down or spill off the page. I should double-check that branch. I'll compute the same height the draw uses. When the image is wider than the margin width, that is `MarginBounds.Width * Height / Width`, which keeps the aspect ratio. Otherwise it stays `Image.Height`. The arithmetic is integer, so multiplying before dividing avoids losing precision.

The captions then call `Camera.GetDBObject()` and `Unit.GetDBObject().Name` with no null checks, so an event with no linked camera or unit crashes the print job. I'll guard both and print an empty name instead. `strToPrint += Camera` already works with null. A test should print an event whose camera and unit are null without throwing. It should also check that an oversized image moves `y` by its scaled height.